The SQL WHERE builder in our search filter produces broken or wrong SQL in several cases. A nested filter with nothing in it still gets processed and can leave empty parentheses or a stray AND/OR in the clause. A negated Like condition quietly drops the negation and matches the opposite rows. Non-string values such as decimals and dates follow the current thread culture, so a German locale writes "1,5" and breaks the query. Empty sub-filters should simply drop out, NOT LIKE should work, and literals should not depend on the locale.

AppendWhere starts with an early return on the outer Filter property, not on the filter argument it is given. The comment says this is on purpose, so that empty nested filters still get processed. In practice that causes the bug. When the root has content, an empty child goes through the rest of the method. The caller's loop over filter.filters then wraps whatever comes back in parentheses and, unless it is the first child, puts the junction operator in front of it. I want to test filter.IsEmpty on the argument, so an empty node gives an empty string. In the loop I want to build each child's string before touching the first flag or the junction, and skip the child when the string is empty. That way no leading junction or "()" gets written. One case still needs a look: a group whose children are all empty. Whether that group's own IsEmpty already covers it, or whether it now yields an empty string that its parent also skips, depends on how IsEmpty is defined.

In the Like branch, the comment openly says notOperator is ignored. The other operators already honour the flag, so I put " NOT" before " LIKE " the same way.

AppendFilterValueString falls back to value.ToString(), which uses the current culture. Swapping in Convert.ToString with CultureInfo.InvariantCulture fixes decimal separators and date formats. Enums still go through Convert.ToInt64, and strings still double their quotes. I need to check that System.Globalization is imported in this file.

Tests should cover three things. First, two conditions around an empty child come out as "(a) AND (b)". Second, a negated Like gives NOT LIKE. Third, a decimal under a comma-decimal culture is written with a dot.